Editing a shape layer's fill in the visual properties panel doesn't mark the project as having unsaved changes. This applies to the fill colour, the secondary or gradient colour, the fill kind, and the gradient angle. Users can close or switch away and lose those edits without being warned. Fill edits should flag the project as modified, just as other edits do.

Each of the four fill setters on MainWindowViewModel validates and normalizes its value, then writes it to the selected layer. The colour setter uses SetShapeLayerFill. The others write directly into layer.Metadata under keys such as "rentator.shape.fill.secondary", "previewAccent", "rentator.shape.fill.kind" and "rentator.shape.fill.gradientAngle". After that, each calls RefreshSelectedVisualPropertiesPreview. None of them touches Project.CommandHistory, so the change goes neither onto the undo stack nor into the dirty state. The project therefore still reads as clean.

The fuller fix would wrap each edit in a proper command so it can be undone. That is a bigger job: it means designing command types for metadata writes. I'm going narrower and setting Project.CommandHistory.IsDirty to true right after the write, before the preview refresh. That covers the unsaved-changes prompt now, and undo support can come later.

The flag should only be set on the path that actually writes. Early-return paths are probably there for no selection or an unchanged value, and those should leave the flag alone. I still need to check that IsDirty has a public setter and that the save logic clears it.

A test should change each of the four properties on a clean project and assert IsDirty becomes true. It should also cover a no-op assignment that leaves the flag unchanged.